The startup test's tray-menu check verifies nothing. It assigns "Show EzRaid Application" to the first tray menu item instead of checking it, so it passes even if the app mislabels that item. After the window is hidden, a right-click on the tray icon should label that item correctly.

Right now the test starts the app and clicks mnuCloseApp. It asserts that Main is hidden, then writes the text of App.mNotify.ContextMenu.MenuItems(0) itself before clicking the item. That is an assignment where a comparison was meant. The label the app produces is never observed, and the test's own value hides whatever the real code would set. The label is set when the tray icon is right-clicked, and it depends on whether the window is visible. To observe it, the test has to raise that right-click.

The handler that sets the label is mNotify_MouseDown, a private shared method on App. I will invoke it through reflection with the NonPublic and Static binding flags. I pass App.mNotify and a MouseEventArgs for the right button with one click at 0,0. I prefer this to widening the handler's visibility only for a test. Then I assert, with expected value first, that the item reads "Show EzRaid Application". The test still clicks the item afterwards and checks that Main becomes visible again. Separately, the MainForm_FormClosing summary is stale. It claims a close is not cancelled, but e.Cancel is set for UserClosing, so I am correcting that comment too.